The coconut spawner in the test scene only has its item assigned. Its respawn timing is left at whatever the component defaults to, so tests cannot count on a short, predictable respawn. Give the coconut spawn a fixed short respawn time with little random variation, so respawn behaviour can be exercised within a test run.

The scene builder places a "CoconutSpawn" object with a SpawnItems component and sets only itemGO to the coconut LootItem's gameObject, which is configured as not finite and not a box. Nothing sets respawnTimerBase or randomModifier, so respawn timing depends on the component's defaults. Those defaults probably suit real gameplay rather than a frame-stepped test, and I still need to look at what they are and how the two fields combine into the actual delay. That is the gap: a test that loots the coconut and waits for it to come back has no small, stable timing to rely on.

I'll keep the component in a local instead of chaining GetComponent, assign itemGO as before, then set respawnTimerBase to 5 and randomModifier to 1. This keeps the change inside the scene setup, so the real SpawnItems component and its defaults stay the same. A test should loot the coconut and check that it is gone. It should then confirm the coconut reappears after a bounded number of frames, allowing for the random modifier.